When there are more event or raid mission banners than the banner strip has cells, scrolling right or left makes recycled cells keep showing the banner they were created with, not the one for the position they now hold. Each cell should always show the banner for its current place, so players see and tap the right event.

Today the wheel's shuttle factory in EventMissionBanner (and the same pattern in RaidMissionBanner) calls cell.Enter(_listData[iShuttleIdx]) only when it instantiates a cell. The shuttle index is the cell's slot, not the data position, so once the wheel rotates a cell to a new position nothing rebinds it. With more banners than cells, a cell brought round keeps stale data. Clicks would probably go to the wrong banner as well, since the click handler likely reads the cell's bound banner.

The wheel base already exposes EnterShuttle(rtCell, iShuttleIdx, iPosition), so I will override it in both subclasses to call Enter with _listData[iPosition]. That keeps the binding in the wheel's own lifecycle rather than doing manual refreshes from OnClickRight. I am leaving the creation-time Enter in place, though the comment will now note that EnterShuttle rebinds the cell. The test adds seven type-5 banners with ids 500 to 506 to BaseBannerManager's data. The strip has five cells, so after five right clicks c0 should hold the sixth banner, id 505, and the test asserts on its _stBanner.iId.